The micro-behaviour logger no longer builds against the game config: its "analytics switched off" check still compares against an old log-type enum, and tutorial logging cannot be called with just a tutorial type. Logging should skip exactly when analytics is off and otherwise behave as before.

Right now AddLog returns early when GameConfig.AnalyticsType equals GameConfig.MicroBehaviourLogType.NoAnalyticsOutputLog. The config's analytics setting is now expressed through the AnalyticsType enum that GameConfigEnum inherits from GameConfigBaseEnum, whose members are None and GoogleAnalytics. So the guard should compare against GameConfigEnum.AnalyticsType.None. That follows the setting the config sets actually carry, rather than keeping a second parallel enum in sync. I still need to confirm that GameConfig.AnalyticsType is really typed as that enum. An edge case: the value is stored as an int in PlayerPrefs, and an unset key reads as 0, which is None. So an unconfigured device logs nothing, which seems the right default.

AddTutorialLog currently needs isNeedInGameDetailsLog spelled out. Some tutorial call sites probably pass only the tutorial type, so I'll default the flag to true rather than touch every caller. It is still forwarded to AddLog unchanged. Tests should check that AddLog does nothing under None and proceeds under GoogleAnalytics. They should also check that a one-argument AddTutorialLog behaves like passing true.